After party play, pressing the challenge button on the title screen can still leave the game in the party co-op challenge type. The challenge button, the README's example tap, should always open the single-player challenges, so stage 0 loads in single mode with its explanation dialog.

Today the switch to `ChallengeType.SINGLE` lives only in `TitleModeSelect.ClickChallengeButton`, and only when `GetFadeFlg()` is false. That wrapper then hands off to `Scene_Title.ClickChallengeButton`, which is what actually calls `NextScene(CHALLENGE_SELECT, ...)`. So the reset is tied to the wrapper and to a fade check that the scene's own guard doesn't share. A tap that reaches the scene method by another route, or a fade-state mismatch, probably leaves `PARTY_MODE_COOP` in place from the last party session. I'll move the reset into `Scene_Title` itself. It goes after its early return and right before `NextScene`, so the type changes exactly when the transition really happens and never on a refused press. Then the wrapper just forwards the call.

The test should set `PARTY_MODE_COOP` and boot. Then it taps `ClickChallengeButton` and runs long enough for the fade. Then it taps `ClickButton` with 0. It must check that the type is `SINGLE` and that the output contains stage 0's `mExplanationJPN` as a `[dialog]` line, with newlines flattened to spaces.